The xUnit tests in GameTests carry numbered prefixes, J1_ through J13_, in front of otherwise descriptive names such as J5_StarChargesAPanelInItsRing. The numbers add nothing. They look like an ordering the runner enforces, which it does not, and they have to be renumbered whenever a test is inserted or removed. They also clutter test reports and filters. Each test should be known only by its behaviour-describing name, for example StarChargesAPanelInItsRing. Test bodies and assertions must stay exactly as they are, so that coverage and results are unchanged.

Every [Fact] method in GameTests begins with a J-number prefix, running from J1_HudShowsMoneyGridAndPayment up to J13_AxesPanAndZoomWithinLimits. After the prefix, each name already describes what the test checks: the HUD text for money and main grid, the preview following the pointer, click selection and the info panel, star charging, harvester lines, portal spawning, ship docking and payment, station pricing, payment growth and game over, restart and quit, and camera axes. So the prefix carries no information beyond a position in a list.

That position is misleading. xUnit does not run facts in declaration order unless a custom orderer is configured, and nothing in these methods depends on another one having run first. Each test sets up its own state through Do, Place or Host.Start. The numbers therefore suggest a sequence that is never enforced. They also create upkeep: adding a test between J4 and J5 means renumbering or accepting gaps. The simplest fix is to drop the prefix and keep the descriptive part as it stands.

One could rename the methods more broadly, for instance into a Subject_Scenario_Expectation pattern. That would churn every name and make history harder to follow, though, and the current suffixes already read well. Another option is to keep the numbers and add a test orderer that makes them real. That would build in the very coupling between tests that isolation is meant to avoid. Stripping the prefix is the smallest change that removes the noise.

I need to check that the new names do not collide with each other or with existing members of the class. Helpers such as Preview, Place, Do and Find appear in the file, and none of them match a stripped name. I also want to check whether anything outside this file refers to the old names. A CI filter, a trait or a script selecting tests by "J1_" or similar would silently stop matching. I am not aware of such references, but it is worth a quick search of the project before I rename. Reflection-based lookups by method name would be affected in the same way, and that probably does not apply here.

The method bodies stay the same: assertions such as "Money: £1.00", "Main Grid: 100J", the 0.5f TakeEnergy result and the 99.5f grid energy are left as they are, as are the setup calls like pm.FirstPayment = 1001 and chanceShipWillNeedFuel = 1. Only the identifiers after "public void" change, and the [Fact] attributes remain, so discovery is unaffected. No other source file needs to change.

For verification, no new test is needed, because this is a pure rename. What matters is that the same thirteen facts are discovered and pass exactly as before, now listed under their unprefixed names. If any test depended on running after another, removing the implied order could expose it. The runner never honoured that order anyway, so a failure there would point to a real isolation problem rather than a fault in the rename.